On the contracts page, text typed into the search bar while the list is still loading gets lost. The list keeps the results for the earlier text and no longer matches the search bar. The list should always end up filtered by whatever the search bar last contains, and the same goes for the "all contracts" checkbox.

The refresh handler clears cvData.ItemsSource and awaits ContracteHeaders.Refresh, reading searchBar.Text and checkAllContract.IsChecked at the moment the call starts. A change to the text or the checkbox probably drives the refresh by setting refreshView.IsRefreshing. While a read is running, IsRefreshing is already true, so setting it again runs nothing. At the end the handler resets IsRefreshing to false, and any edit made during the read is dropped. My fix is to capture the text and checkbox state in locals before the await. After the reset to false, I compare the current values against them, and if either differs I set IsRefreshing back to true so the list is read again. That keeps the existing single trigger path. I don't add a queue or a cancellation token, and repeated edits fold into a single follow-up read.

The test posts two quick text changes through Dispatcher, "nimic" and then empty, so that they land while a read is in flight. It then asserts the list settles on the last text, meaning the "3 înregistrări" count and ItemsSource set again. After that it goes on to "dorna" as before.